The flashlight helper's Android version checks compare the SDK level as bare numbers, 23 and 11, cast to int. Which releases those numbers mean is unclear when reading the code. The checks should be written against named Android versions so the intent is obvious and easier to maintain, and behaviour must not change.

In ToggleCamera the code casts Build.VERSION.SdkInt to int and compares it with 23 to pick the Camera2 torch path. After falling back to the legacy Camera.Open path, it compares against 11 before giving the camera a dummy SurfaceTexture preview target. Both checks are correct, but they depend on the reader knowing that 23 is Marshmallow and 11 is Honeycomb. The cast also hides the fact that SdkInt is already an enum, BuildVersionCodes.

I'll compare the enum directly against BuildVersionCodes.M and BuildVersionCodes.Honeycomb. This drops the cast. I'm not keeping the integers and adding comments, because the enum names document themselves. The existing comments about the Camera2 torch and the dummy surface already explain what each branch does. The >= comparisons keep the same bounds, so devices exactly at levels 23 and 11 still take the same branches. A test doesn't add much here. At most, branch selection could be checked on an API 23 device and on an older one. Other helpers in the project probably use similar magic numbers and are worth a look.